Two export paths write texture coordinates, and in one case faces, that do not match the file the model came from. A textured OBJ brought in with File > Import Scene and written with Export Scene As .3ds comes out with its v coordinates upside down. A textured OBJ imported into the library and exported to .dae comes back through Import Scene with the wrong faces and texture points. Both exports should write the source file's geometry, winding and texture coordinates, so a model can go through either path and arrive unchanged in other tools.

Export3ds writes every texture point as 1 - v. That is correct for library models, which store Direct3D's v. Scene objects are different: they keep the v that was read from the file. When the scene's Export Scene As .3ds path hands its objects to the same method, their v gets flipped even though it was never flipped on the way in. The library .dae export has a wider gap. It builds the Collada info with CreateColladaExportInfo and writes the stored model as it is. But that model is in the program's own space and uses Direct3D's v. Nothing converts it into the file's right-handed space for the chosen up axis, and nothing turns v back.

For .3ds, I don't want the scene caller to pre-flip its data, and I don't want to drop the flip inside Export3ds either. The library caller depends on the flip. I'll add an optional fromScene parameter that defaults to false, so existing library callers don't change. When it is true, v is written as it is. The scene export call passes true. I'll note in the summary comment which v each source holds.

For the library .dae export, I'll convert the characterHolder inside the export callback before the writer sees it, much as the library's OBJ export converts its data. The points take the inverse of GetConvertMatrix(info.upAxisType) through TransformComponentPoints. The writer emits points in their frame's space, so transforming points alone would leave the hierarchy wrong. Each frame's TransformMatrixPrev, TransformationMatrix and CombinedTransformationMatrix therefore gets conjugated as convertTo * M * convertFrom, the way the scene's ExportToColladaFile turns its frames. Skinned parts carry bind offsets that map points into bone space, and those need the same conjugation or the skin would come apart. Every up axis's conversion is a mirror, so each polygon's winding has to be reversed, as the OBJ export does. Finally, every UV set of each vertex, up to numAttachingGroups, gets v replaced with 1 - v.

There are a few edge cases. ar_Polys and ar_Vertexs can hold null slots, so both loops skip them. GetOffsetMatrices can return null for unskinned parts. The callback modifies the holder in place, so I still need to check that ExportLibraryModel hands it a freshly loaded copy and not anything cached or shown. Texture export, grouping and animation scaling settings stay as they are.

Each path needs a round-trip test. The first imports a textured OBJ as a scene, exports it as .3ds, imports that .3ds into the library, and exports to .obj. Because .3ds holds triangles, the test should compare the set of distinct face corners with the input's. The second imports the OBJ into the library, exports to .dae, imports the .dae as a scene, and exports it as OBJ. That test should require the faces, with their texture indices, to equal the input's exactly, which pins down both winding and v.